Touches that come from the external multitouch client never reach the ripple effect. The phone scene shows no ripples, and it doesn't track or end ripples, for fingers reported over the socket. Ripple movement and release should follow those socket touches the same way they follow local ones. That work has to run safely on Unity's main thread, so socket input doesn't break the scene.

RippleEffect already has the handling I need: an onTouchMove overload that takes a touch id, width, height and a remapped position, an onTouchUp that takes an id, and a remaptouch helper that turns a TouchEventArgs into a Vector2. What it lacks is the hookup to the multitouch client. The phone controller's Awake is about to pass rippleEffect to MultiTouch.Init, so RippleEffect needs to implement ITouchManager. The client raises its callbacks on its socket thread. Unity objects and shader parameters can't be touched from that thread, so calling the existing handlers directly isn't an option.

I'll have the interface methods queue closures in a list guarded by a lock. A new Update on the main thread copies the list to an array and clears it under the lock and then runs the closures outside it, so a slow handler never blocks the socket thread. Queued actions run in the order they arrived, so a move followed by an up for the same id is handled in the right order. I call remaptouch up front on the socket thread. I still need to check that it reads no Unity state that is unsafe off the main thread. A test should check that a socket move followed by an up reaches the handlers only after a frame runs, and in that order.